The view model's help and forum buttons compare the current skin against `eSkinTypes`. Other code compares it against `SkinType` or `Skin`. Now that the skin has one shared enum, these checks should use it, so the file builds. MGR should still open the "mgr" pages and every other skin the "loveisland" pages.

DoHelp and DoForumButton both compare ApplicationDetails.CurrentSkin with eSkinTypes.MGR. They open the "mgr" help page, with "faq" or an empty section, for MGR. Every other skin falls into the else branch and gets "loveisland". CurrentSkin is now typed as the single ApplicationSkin enum, which has the members evdafen, amazon, MGR and GunSword. The old eSkinTypes member no longer lines up with it, and other view models are being moved from SkinType and Skin to the same enum. So the fix is to compare against ApplicationSkin.MGR in both methods. I won't add a conversion or cast between enums, since that would keep two skin types alive.

The else branches stay as they are. Evdafen, amazon and GunSword still get the loveisland pages, which the existing comment already says. I still need to search for any remaining eSkinTypes uses elsewhere. A test should set CurrentSkin to MGR and check that "mgr" is requested with "faq" or empty. It should then set another skin and expect "loveisland".